In MyTools, the two array-initializing helpers use a local variable named helpwireArray. The name is unclear and says nothing about what the array is. That makes these utility methods harder to read and maintain. I want the local renamed to something that says what it holds, with no change in behavior.

InitializeIntArray builds an int array of size lenght, fills each slot with its own index and returns it. InitializeIntArrayAndShuffle does the same, then reassigns the array to whatever FYShuffle returns before returning it. Both call their local helpwireArray, and it is not clear what that name is meant to convey. Each method just builds and hands back an array, so "result" describes it plainly. That name is local to each method, so it has no effect on callers or on FYShuffle.

I am keeping the change to the local only. The parameter name lenght is also misspelled, but renaming a parameter could affect callers that pass it by name, so I leave it for a separate look. The public signatures and the loop bounds stay the same. A test should check that InitializeIntArray returns exactly the numbers 0 through lenght minus one, in order. For the shuffled version it should check the same set of values in any order, including a length of zero.